The port location read helpers in the services model layer probably no longer compile: inside the enclosing class the bare name `PortLocation` seems to bind to a member of that class rather than to the model type whose static `ALL` builds the paged query. The same clash affects several sibling helper classes. The helpers should build and return exactly the same paged, sorted and filtered results as before, with no change to their signatures or behaviour, so callers keep working.

Three `ReadPortLocation` overloads call `PortLocation.ALL(sortColumn, pageIndex, pageSize)` by its simple name, sometimes appending a search condition or a filter fragment, and then pass the reader from `Utils.V` to `DTO.PortLocation`. Simple-name lookup in C# checks the members of the enclosing class before the namespace, so a member called `PortLocation` in this class would shadow the type and `.ALL` would then fail to resolve. I have not found that member in the lines I'm editing, so I need to check whether the class is partial and declares one elsewhere. The sibling files show the same pattern more clearly: methods named `BiometricIris` and `SocialMediaTalneViotachment` sit next to types with identical names, and `G` is being renamed to `MeetingAttachment`. I'll apply one fix across all of them.

Renaming the methods would ripple out to every caller, and `global::` with the full namespace would be noisy. Qualifying the call as `Models.PortLocation.ALL` is short: `Models` resolves through the enclosing `ErpWeb.Services` namespace to the type and skips the class member. `DTO.PortLocation` and the return type `List<PortLocation>` need no change, because the first is member access on `DTO` and the second is a type context. The edge case to check is that no member named `Models` exists in these classes. A test should confirm that the project builds and that each overload still produces the same query text and results for default, sorted, filtered and conditioned reads.